The library's working-directory helper ends its path with a hard-coded backslash. When the library runs on a system whose directory separator is not a backslash, any file name appended to that directory ends up in the wrong place. The returned directory should end with the platform's own separator.

GetWorkingDirectory takes the executing assembly's CodeBase, turns that file URI into a disk path through Uri.LocalPath, and trims it to the directory with Path.GetDirectoryName. It then appends a literal "\" so callers can add a file name straight on. On Windows that is fine. Elsewhere, for example when the new console example or the xUnit tests run off Windows, the backslash is just an ordinary character in a file name. So "dir\file" names one oddly called entry beside the directory instead of a file inside it.

Path.GetDirectoryName already gives back a native path, so the only wrong piece is the suffix. I'll append Path.DirectorySeparatorChar instead. I could rewrite callers to use Path.Combine, but that means touching every concatenation site. Keeping the "ends with a separator" contract leaves the callers unchanged, though they are probably worth a look for other hard-coded backslashes. The comment also says "backslash", so it should say "separator". A test should check that the result ends with Path.DirectorySeparatorChar and names an existing directory.